On Android, connectivity details (link interface and capabilities) are only known through the network callback as changes arrive. Code that needs the current active network's link and capability info on demand cannot get it in the same translated form. We need a synchronous query that reports it consistently.

Today NetworkCallbackWrapper turns LinkProperties and NetworkCapabilities into DroidNetworkLinkInfo and DroidNetworkCapabilitiesInfo through two private static Translate overloads. The capabilities overload loops over every value of the NetCapability and TransportType enums, so the result lists exactly the flags that are set among the values those enums define. I want a provider that reads ConnectivityManager.ActiveNetwork directly and returns a DroidNetworkInfo. Its output should match what the callback produces, so I reuse these two methods. Copying the enum loop into a second place would let the two paths drift apart. Moving the logic into a new helper type is possible too, but it means more churn than raising the two methods from private to internal. Both are static and stateless, so calling them from the provider has no side effects on the wrapper.

The provider has to handle a missing ConnectivityManager or no active network by returning null. It also has to handle null LinkProperties or capabilities by passing null for that part instead of calling Translate. A test should check that the provider's info for a given network matches what the callback reports for it.